Several data paths misbehave on inputs that real players can produce.

- When a weapon or role upgrade table begins with a level row (a row whose first cell is negative), loading can hang or get the table wrong. It should skip that row and load the rest as usual.
- The CSV reader should treat quoted cells exactly like plain ones: commas inside quotes, doubled quotes, an empty quoted cell, and a quote that never closes before the line ends. None of these should stall it.
- If a save is cut off after writing its temporary file but before replacing the old save, the next load should return the newer data and clean up.
- Spending more diamonds than are shown should empty both the shown and the held-back diamonds.

These four behaviours share one problem: each can leave a player stuck or wrong without an error. For two of them, the upgrade-table loaders and the CSV reader, I suspect the loops advance a row or character index only on the happy path. A leading level row, or a quote that never closes, would then keep them spinning. I still need to look at `initWeaponUpgradeConfig`, `initRoleUpdateConfig` and `GenericHelper.ReadCSV` to confirm where the index stalls. I would rather pin the wanted outcome in tests first than guess at the loop shape.

For the upgrade tables, I want the test to go through the real loaders. It takes the existing rows for "WeaponUpgrade" and "RoleUpgrade" and puts a copy of the first row with a negative first cell at the front. It then writes the list to `Database.cachePath` plus the table name and ".bytes` using the same ProtoBuf serializer. Counts are taken from `GameDataMng.GameInfo` beforehand. After reloading, `WeaponUpgradeConfigs` and `RoleUpgradeConfigs` must have the same counts. So a duplicated level row at the start is skipped, not turned into an extra entry, and it does not push the rest out of place. Both loads run inside `Task.Run(...).Wait(10000)`. A loop that never ends then fails the assertion instead of freezing the whole test run.

For the CSV reader I point `Engine.ResourcesFolder` at a fresh folder from `MenuGame.NewFolder()`. I write a small "documents/cells.txt" there and restore the folder in a `finally` so later tests are unaffected. The file covers four cases: a quoted cell holding a comma, a doubled quote inside quotes that must come back as one quote, an empty quoted cell at the start of a line, and a quote left open at the end of the last line. In the open-quote case I expect the cell to run to the end of the line, giving "钱,周", rather than swallowing following lines or looping. The same timeout guard applies.

For the interrupted save, the tempting fix is to delete a stray temp file on load, but that throws away the newer data. What I want is for `UserInfo.Load` to find the file at `GameSaveLoadMng.getTempPath` for the account path and prefer it over the older save. It should finish the replacement, so the temp file is gone afterwards. A second load, now from the save itself, must still give the newer gold. The test saves Gold 1, then writes the Gold 2 state straight to the temp path to imitate the cut-off save. The save path and the load path probably both need a look, so they agree on which file wins.

For diamonds, a new user has 50. Setting `DiamondDelay` to 30 leaves 20 shown. `UseDiamond(25)` asks for more than is shown, and the outcome I want is both `Diamond` and `DiamondDelay` at zero, with no held-back balance left to reappear. A following `AddDiamond(10)` must then show exactly 10, which shows nothing hidden survived. I still need to check how `UseDiamond` splits the cost between the two fields today.

None of these tests checks how the fixes work inside. They only pin loaded counts, split cells, which save wins and final balances. That leaves room to rewrite the loops without touching the tests.